The list views for codes, users and groups show five entries per page, but that size is typed as a bare 5 in several places beside an existing page-size value. Changing the page size means hunting down every copy, and missing one breaks paging. One value should drive them all.

In CodesViewController, max starts at the literal 5 in its field initializer. It is set back to 5 again when the search is cleared, and a third time in the branch that resets actualPage and min to 1 before pageCounter is written. The class already declares a static MULTIPLIER of 5, which is probably what the paging steps use. So the same number lives in two forms that only agree by coincidence. UserViewController and GroupsViewController have the same three spots. The Groups file even carries a comment asking for those resets to stay in step, so all three controllers need the same edit.

I could hoist a shared page size into GenericViewController. But each controller already owns its own MULTIPLIER, so I will point max at that in every spot and keep the scope small. In Codes, MULTIPLIER is declared below max. That ordering is fine, because static fields are initialized before instance field initializers run.

A test should check that the first page and any reset produce a window from 1 to MULTIPLIER. If MULTIPLIER changes, that window should change with it.